C# code using the quality-control class cannot subscribe to its twelve notifications, such as SampleOutOfControl, RunsViolation, BeforePrompt or BeforeWrite, with ordinary += and -=. The class exposes its methods but none of the IQCEvents notifications. Every one of them should be available as a normal .NET event, so hosts can react to alarms, brushing, popups, prompts and writes.

Right now the class declares its methods, such as RunsTestsType, as extern virtual members, but it declares no events. The event-provider side only offers add_SampleOutOfControl and remove_SampleOutOfControl style methods, and the compiler does not treat those as an event, so consumers cannot use += on the class. I am turning those pairs into real events with add and remove accessors, and the existing locking, Advise and cookie logic moves inside them. Then I declare the twelve events on this class as virtual extern, in the same style as its other members, each typed with its IQCEvents_*EventHandler delegate. Delegates that do not exist yet, such as OnUpdate, need defining as well.

The sink interface needs a look too. BeginAlarmChecking, StartInteractiveBrushing, BeforePopupDisplay, BeforePrompt and BeforeWrite move from out to ref for Cancel and Status, while the StartInteractiveBrushing delegate keeps out for Status. A test should subscribe to each event with +=, raise it, and check that the handler runs and that Cancel and Status values get back to the caller. It should also confirm that adding the same handler twice creates two connections and needs two removes, and that a remove with nothing subscribed does nothing.